Country records in the tilde-delimited import data have no parser, and the field-count limit in CountryDataAccess is declared but never given a value. A country record's four fields (start date, end date, account number, region code) should be turned into a Country entity, the same way the other data-access classes handle their records.

CountryDataAccess declares MAX_NUMBER_OF_FIELDS without an initializer, so it is zero. The class also has nothing that takes one delimited line and builds an Entities.Country. I'm adding a dllImport method like the ones going into the sibling data-access classes. It splits the line on '~' with com.priravik.rate.util.Text.split and calls the entity setters. The order differs from every sibling: Country records start with startDate and endDate, then accountNumber, then regionCode. That makes four fields, so MAX_NUMBER_OF_FIELDS becomes 4. The using for som.middleware.util goes away, because the split helper comes from com.priravik.rate.util and is called by its full name.

It is unclear what split does when a line has fewer than four separators. Short arrays would probably throw on fields[3], so I need to check that. A test should parse a well-formed line and check that each field reaches the right setter, especially the date-first order. It should also check that a trailing '~' inside the region code is kept and not truncated, assuming split's limit keeps the remainder, which also needs checking.